When an agent starts a trip, its number continues on from the last stored trip, even if that trip belonged to another agent or an earlier day. If yesterday's trip was number 2 and had orders, today's first trip becomes number 3. Each agent's first trip of a new day should be numbered 1, so trip IDs count per agent per day.

Today the new trip ID takes the number from the selected start/end record, via GetTripIDNumber, and adds one if FetchCloudTripSummaryBasedOnTripIDAsync returns orders for that trip. Otherwise it reuses the number. It never checks whether that record's TripID has the same agent code and date prefix as the trip being built. Only one start/end record is kept per supplier, so the stored one can easily be from yesterday or from another agent, and its counter carries over. I compare the previous TripID against tripIDWithoutIndex, the agent-and-date prefix that is already worked out in this method. If it does not contain that prefix, the number restarts at 1. If it does, the existing rule about orders still applies. A null TripID also falls through to 1. A plain Contains check is probably good enough here, because the prefix holds both the agent code and the date.

The test I'm writing should cover a case where yesterday's trip for AG1 was number 2 and had orders. Today's trip must come out as AG1-today's date-1, which shows that the order count no longer pushes the number forward once the day has changed.